The uninstall script sits inside the install folder it removes. When it runs from a shortcut or Explorer, that folder is its working directory, so it can't be removed. Even when the folder is removed, the batch file deletes itself along the way. cmd reads a batch file one line at a time, so the shortcut cleanup and the completion message that follow may never run. The uninstall should fully finish.

Right now the generated batContent waits, kills the running exe with taskkill, and then calls rmdir /s /q on batDir. After that it deletes the start-menu folder and the desktop .lnk, then echoes the completion message. There are two problems. The working directory is probably the install folder, which blocks its removal. Also, cmd reads the file line by line as it runs, so once rmdir deletes the script the following lines can't be read. I'll have the script cd /d to %TEMP% first. Then I'll put everything from rmdir to the final timeout inside one parenthesized block, which cmd parses whole before it runs any of it. Moving the rmdir to the end wouldn't help, because the completion lines still have to run after it.

The test should pin down the cd /d "%TEMP%" line, then "(", then the rmdir line, in that order. It should also check that the script ends with "\n)". The existing checks stay: no BOM before "@echo off", and the path written with %% escaping for a folder name that contains a percent sign. I'll also update the comment in InstallForm to explain why the block is there.